The "no lock" state of MasterLockType is spelled several ways across the business components: NoLock, LockNone, Unlocked, Normal, Show. Lock and Refer also have different spellings elsewhere. Readers cannot tell whether these are the same state, and comparisons are easy to get wrong. We want one name per lock state used everywhere, including the journal account and department lock lookups.

In the journal code, the account lookup returns MasterLockType.NoLock in two cases: kmkId is 0, or no MasterLockList entry matches. The department lookup also returns NoLock when kmkId or buId is 0, when the account is missing from KmkDict, when RequiresCheckBuLock says no check is needed, or when no entry matches LockBuId. Other components spell the same fallback LockNone, Unlocked, Normal or Show. Since they all compile and are compared against each other, these are probably aliases of one value. I am settling on None for "not locked", Locked for a full lock and RefLock for the reference lock.

Here I only switch the returned fallback to None. Every early return and the found-entry path keep their current logic. Other components must move to the new names in step, and the old names then need to go. The received-journal aggregation seeds with the no-lock value and relies on CompareTo, so None probably has to stay the lowest value. Tests should check that each early-return path in both lookups yields None. They should also check that a matching entry's LockType is passed through unchanged.